In the cancelled-invoice restore check, the order and delivery-note capacity checks use local names that are hard to tell apart. One holds an order movement id but is called as if it were a delivery-note id. Two quantity variables differ by a single letter, one in each branch, and are easy to swap by mistake. Anyone changing this check risks feeding the wrong value into the wrong comparison. The names should say which side, order or delivery note, each value belongs to and what it holds. Behaviour must stay exactly the same.

For each stock movement of an invoice being restored, this section looks up the linked order movement and the linked delivery-note movement. For each one it checks that restoring the invoice would not use more than the line's capacity. There are four values per side: the linked movement id, the sum of DEPOMIKTAR already taken by invoices with FATURAIPTAL = 0, the line's capacity, and the DEPOMIKTAR of the movement being checked. That last value is added to the running totals in sipAlinanlar and irsAlinanlar, so earlier invoices in the same list are counted too.

The logic is fine, but the names work against it. lSipIrsId holds the result of SELECT SIPHAREKETID, which is an order movement id, yet the name suggests a delivery note. lIrsIrsId repeats "Irs" for no clear reason. The worst pair is dFaturMiktari on the order side and dFaturaMiktari on the delivery-note side. They differ by one letter and hold the same kind of value. Any later edit to one branch, such as copying a line from the other, could quietly use the other side's variable and still compile.

I rename them so that the side and the meaning are both in the name. The ids become lSipHareketId and lIrsHareketId, which matches the columns they come from. The movement quantities become dSipFaturaMiktari and dIrsFaturaMiktari. I change every use: the SqlKolonEkle arguments, the TryGetValue and dictionary keys, the comparisons, and the running-total updates. dSipIrsMiktar and dIrsIrsMiktar keep their names. Their meaning is clearer than the ones I am fixing, and touching them is outside what I want here.

There is another option. Both quantity variables run the same query, DEPOMIKTAR of the current movement, so one variable read once per iteration could replace them. That would drop a query, but it changes when the query runs: today it runs only inside each branch whose linked id is greater than 0. I keep this a pure rename with no change to queries, conditions or control flow. Merging can be done separately if it is wanted.

On scope: all these locals are declared before the loop and live across iterations. Each one is assigned and read only within its own side's part of the loop body, so the renames do not change any carried-over state. I still need to check the rest of the method after the loop for any remaining reads of the old names, because those would stop compiling. As far as I know these are plain locals and nothing outside the method depends on them.

Tests should show that the outcome is unchanged, not that the names changed. The order side should reject when capacity is below live usage plus earlier usage plus this movement. The comment's example is a line of 10 with 6 used and 5 on the movement, which fails. With 4 on the movement it passes, since 10 equals 10. The same checks apply to the delivery-note side. A list of two invoices that both draw on the same order line should pass or fail depending on the accumulated total. A movement linked to both an order line and a delivery-note line should check each against its own capacity. This last case is the one where swapping the renamed variables would show up.